The jump-point area code in the Tx editor layer is hard to read because of needless syntax. There are stacked parentheses around simple null-to-empty checks on `textRange.GetText()`. There are repeated casts of `txDocument` to `SmIaTextDocumentBase` before calls that need no cast, and a redundant `(int)` cast when computing a range length from `End - Start`. This noise hides what the code does and makes review and future edits harder. I want these spots simplified to plain, idiomatic expressions with no change in behaviour: same text handling, same trimming, same tag restoration, same selection save and restore.

In the jump-point area class, the empty-range check wraps `textRange.GetText()` in several layers of parentheses around a conditional that maps null to "" before comparing with "". `GetFieldTextForRemoveMask` does the same null mapping with extra parentheses. It then calls `GetChildren` through an explicit cast of `txDocument` to `SmIaTextDocumentBase`. `CheckTags` casts the same way around `StoreSelection` and `RestoreSelection` when it puts back a missing start or end tag. None of this syntax changes meaning. It is only noise.

I plan to drop the extra parentheses and keep each conditional exactly as it is. I also plan to call the three methods directly on `txDocument`. That works only if the declared type of `txDocument` already exposes `GetChildren`, `StoreSelection` and `RestoreSelection`. The field is probably typed as `SmIaTextDocumentBase` or something deriving from it, but I still need to check its declaration. If those methods were hidden with `new` on a derived type, or implemented explicitly, dropping the cast could bind to a different member. So I also need to look at how they are declared. In the related file, the `(int)` on `textRange.End - textRange.Start` comes out too. That is a pure no-op only if both properties are already `int`, and I need to confirm that before relying on it.

I am not going further than this, for example by caching `GetText()` in a local for the empty check. That would change how many times the range is read, and this pass should be strictly behaviour-preserving. Evaluation order and the double call to `GetText()` stay as they are.

Tests should pin down four things. An empty range, where `GetText()` returns null, still triggers `SetText(originalRange.text)`. `GetFieldTextForRemoveMask` still returns the text trimmed of `startTag` and `endTag` when there are no children. `CheckTags` still restores a missing start or end tag and keeps the selection intact around `SetText`. The computed `range.length` in the other file is unchanged.